In the tutorial, the fish that is meant to always be caught can still come off the hook during the fight, when tension stays at its maximum or at zero for too long. A player who is still learning can then fail the guided catch and break the tutorial flow. That fish should never come unhooked.

In the fish's per-frame tension update, after the tension is raised or lowered, there is an early return when debug mode is on and the debug "not hook off" option is set. Past that guard, mMaxTensionTimer counts up while mTension is at or above TensionMax, and mZeroTensionTimer counts up while it is at or below zero. Those timers are what lead to the fish coming off. The tutorial's forced fish has no way around this, so a clumsy reel can lose it. The fish already carries TutorialForcedFishFlag, so I can add it to the same early return.

I considered lowering tension or resetting the timers only during the tutorial. Reusing the existing "never unhook" exit is simpler. Tension still changes above the guard, so the meter still moves for the player. Only the timers, and whatever acts on them below the guard, are skipped for this fish. Skipping them means they keep whatever values they held. That should be harmless if the flag stays set for the whole fight, but I still need to check where the flag is set and cleared.

I also still need to check whether line break is handled by that same lower section. If it is, the forced fish also cannot break the line, which fits the tutorial.

A test should hold tension at maximum, and separately at zero, for a long time with the flag set, and confirm the fish stays hooked. With the flag off, the fish should still come off as before.